In 指标设计, renaming an indicator type in the tree and then pressing Escape, or pressing Enter without changing the text, should leave the type exactly as it was. WinForms ends such an edit with a null label, and nothing currently makes sure this case cannot blank or overwrite the type's stored description in SYS_NORM_TYPE. A cancelled rename is an everyday action, so losing a type's name this way would quietly damage user data. I want this behaviour covered so it stays correct.

The NormDesigner tree, TreeView_Norm, saves a type node's new name in TreeView_Norm_AfterLabelEdit. When the user cancels with Escape, or confirms the unchanged text with Enter, WinForms raises AfterLabelEdit with a null Label. A handler that writes e.Label to SYS_NORM_TYPE.DESCRIPTION without checking for null would store an empty or null name. I still need to confirm how the handler treats a null label today. Whatever it does now, the case needs a test so it cannot regress. No production code changes, so the work goes into the designer tests and their header comment.

The test follows the neighbouring 指标设计 tests. It uses UseLocalServer and Agent.LoadCache, then seeds one SYS_NORM_TYPE row whose ID and DESCRIPTION are both 'NrType' and whose CODE is '01'. It builds a NormDesigner, calls EnsureLoaded, expands the tree, and finds the node whose Selection ID is 'NrType'. I call the handler directly with a NodeLabelEditEventArgs built from the node alone, which leaves Label null. That is exactly what Escape or an unchanged Enter produce, and it avoids driving a real label edit in a headless test.

The assertion reads DESCRIPTION back from the database instead of the node text, because the stored name is what would be lost. The test then disposes the screen, as the others do. The file's header summary of what 指标设计 covers gains a clause saying a type keeps its name when a rename is left unchanged.